The list of store bins for a document type leaves out bins it should include. Relations whose location class is Undefined never appear, and the Store class check does not seem to match relations correctly. Bins linked to the document type with an Undefined or Store class should be listed.

Today the property walks _binRelation and keeps a relation's bin only if BinManager.ContainsClassType(rel.LocationClassType, LocationClassType.Store) is true and _docTypeID equals rel.DocumentType. The list skips repeats through lst.Contains. I think the argument order is the cause: ContainsClassType probably takes the class set to search first and the class to look for second, so this call asks the wrong question. I still need to check its signature in BinManager before I swap the arguments to (LocationClassType.Store, rel.LocationClassType). Undefined is probably an empty or zero value that a containment test will not match whichever way the arguments go, so I check for it explicitly. I also update the summary to mention Undefined.

The document-type filter and the first-seen de-duplication stay as they are. Tests should cover several cases for one document type. An Undefined relation is included. A Store relation is included. A combined class that contains Store behaves however ContainsClassType defines it. A relation with a non-store class is excluded. A relation whose document type differs is excluded even when its class is Undefined. A bin shared by several relations appears once, in first-seen order.